The chart series classes (bar, column, area and their variants) still refer to the axis types under the old `ceTe.BelleTor.PageElements.Charting.Axes` namespace and still take colours as `ColorValue`. The rest of the charting code has moved to the `BelleTor.PageElements.Charting` namespaces and to the newer `Color2` colour type, so these series no longer line up with their base classes and axes. Callers should be able to build bar, column and area series with today's axis and colour types, using the same constructor shapes and the same axis accessors as before.

Every `BarSeries2` constructor fully qualifies its axis parameters with the `ceTe.BelleTor.PageElements.Charting.Axes` prefix and types its colour and border-colour parameters as `ColorValue`. All the overloads funnel through `this(...)` into one full constructor, which passes name, axes, colour, border width, border colour and legend to the `BarSeries` base and then creates `BarValues`. The `XAxis` and `YAxis` properties cast `base_GetXAxis` and `base_GetYAxis` through `object` to `NumericXAxis` and `DateTimeYAxis`, again using the old prefix.

The internal `BarSeries` constructor that this class calls now takes `Color2` for both colour and border colour, and its `using` directives point at `BelleTor.PageElements.Charting` and `BelleTor.PageElements.Charting.Axes` instead of the `ceTe` ones. Once that happens, `BarSeries2` is passing `ColorValue` values and old-namespace axes into a base that expects something else. That is the whole problem. The same mismatch runs through `ColumnSeries2` and `AreaSeries`, so I am treating this as one consistent rename across the series family, not a change in behaviour.

The least disruptive fix is to keep every constructor exactly as it is in arity and order. I only change the qualifier to `BelleTor.PageElements.Charting.Axes` and swap `ColorValue` for `Color2`. The neighbouring `BarSeries` file suggests a tidier alternative: add `using` directives and write bare `NumericXAxis` / `DateTimeYAxis`. I am keeping the explicit qualification instead, because it keeps this edit mechanical and avoids any chance of a short name resolving to a different type in this file. I also considered a type alias that maps `ColorValue` onto `Color2` so call sites would not move. I rejected it, because it leaves two names for one concept and hides the migration from readers.

There are a few edge cases. Several overloads pass a literal `null` for `color` or `borderColor`. That only compiles if `Color2` is a reference type or otherwise accepts null, and I still need to confirm that, because a value-type `Color2` would break most of the overloads. Name resolution matters too. The partially qualified `BelleTor.PageElements...` has to resolve to the top-level namespace from wherever this class sits. If some enclosing namespace also contains a `BelleTor` segment, I might need a `global::` prefix, so the build has to settle that. The `XAxis`/`YAxis` casts keep their documented behaviour. A mismatched axis type still throws `InvalidCastException`, and a null axis still comes back as null. Only the target type's namespace changes.

Beyond this file, `ColumnSeries2` and `AreaSeries` need the same treatment, and the `BarSeries` base changes its field, constructor and `BorderColor` property to `Color2`. Any caller that builds these series with `ColorValue` arguments or old-namespace axes probably has to move as well. I still need to search the rest of the project for remaining `ceTe.` prefixes and `ColorValue` references, so nothing is left half-migrated.

A test should build a `BarSeries2` through each constructor overload. It should check that `BarValues` is never null, that `XAxis` and `YAxis` return the same axis instances that were passed in, and that null axes come back as null. It should also pass a `Color2` colour and border colour and read them back through the base properties such as `BorderColor`, and it should confirm that the overloads taking a null colour still construct without error. Mirror cases for `ColumnSeries2` and `AreaSeries` would pin down the same contract across the series family.